When the move that solves a level also earns a scoring reward, the rating label, the saved ratings and the score sent to the leaderboard all miss that reward. The solved level should show, save and report the final score, including the rewards of the solving change.

Today IngameController.ViewChangedEvent calls base.ViewChangedEvent right after it reads wasCorrect, and only then works out the scoring for the change: it calls ApplyScore and updates _priorCubeCount. The base call probably handles completion, meaning the rating, the save and the leaderboard report, so those act on a score that does not yet include the final change. I'll move the base call, together with the narration check that follows it, to the end of the method, after the scoring. wasCorrect is still read before the base call, so the narration only fires on the change that first makes the solution correct. I still need to check that the scoring code does not depend on state that the base call updates first.

The existing test only matches any number in the rating label and the leaderboard output, so it can't catch this. It should require the exact controller.Score, formatted N0 for both SCORE and HIGHSCORE, and the plain "score <Score> on LEADERBOARD_ID_SET1".